Two seating bugs need fixing. Blocked seats in a venue come back as positions in the list, not the stored seat numbers, so the wrong seats get blocked. Seats in venues whose rows differ in length land in the wrong place within their row.

When a venue loads, the loop over thckz adds the loop index j to tgzw instead of the value thckz(j). So a presidium stored with blocked seats 2 and 4 ends up with something like 0 and 1 in the list. The fix is to add CInt(thckz(j)). That keeps tgzw holding integers, which matters because later code probably compares them against seat numbers.

The other bug is in the in-row position qrsj(3). It is worked out as qzdm less pdxzw1(pdh, 1) times (pdh - 1). That treats every earlier row as having this row's seat count, which is only right for uniform venues. With rows of 5 and 7, a seat in row 2 gets an offset of 7 when it should be 5. The loop already keeps sr as the seats of the earlier rows, so qzdm - sr is the right offset. I still need to confirm that sr holds that sum at this point. A test should arrange a 5/7-seat venue numbered from the right, with seats 2 and 8 blocked, and check each row's cells. It should also check that tgzw equals {2, 4} for the presidium.